The salary module tests make correspondents (TarafH rows) by writing raw SQL into the table. That skips the General module's own logic and ties the tests to column names. Correspondents for personnel and workshop managers should be made the way the application makes them. Then the payroll tests use real data and keep working when the table or its rules change.

Right now CorrespondentAsync bumps the static counter _nextCorrespondent. It inserts a TarafH row directly with that number as Code, sets Name, Famil and a BirthDate of '1370/01/01', and uses "00" plus the code as CodeMelli. It returns the code it picked. So the test chooses the key itself and sidesteps whatever validation or defaults the General module applies. The invoice tests also do a hand-written insert, so both should move to the General module's CreateAudienceCommand together.

I'll have the helper send that command through the existing Ok helper. It sets FirstName, LastName, BirthDate, IsActive, and a NationalCode still built from the incremented counter, and it returns the id the command produces instead of a self-chosen code. Ok probably unwraps and asserts success, which fits better than calling SendAsync raw. The counter now only serves to keep national codes distinct across tests sharing the fixture. This matters because the command may reject duplicates. I need to check that the returned id is the long the callers expect as a correspondent code. The payroll tests should still pass with personnel and managers tied to the created audiences.